When no admin password is configured, startup creates the admin account with a fixed built-in password that anyone reading the code knows. An admin account should only be created automatically when an administrator has set a password explicitly in configuration.

Right now the initializer reads `AdminPassword` through `GetDefault` and falls back to "admin123". After `WebSecurity.InitializeDatabaseConnection` it calls `CreateUserAndAccount` whenever the `adminUsername` account does not exist yet. So every deployment without that setting gets an admin login with a predictable password. I'll make the fallback null and create the account only when the password is non-empty and the user does not already exist. An empty setting is then treated like a missing one. I need to check that `GetDefault` passes a null default through cleanly and does not throw or turn it into something else. The username fallback of "admin" can stay, because it is harmless without a password.

I could instead throw when the password is missing. But that would only be swallowed by the surrounding catch, and it would stop the rest of the setup from being treated as successful. Skipping creation quietly keeps startup working for installs that manage users some other way. Existing admin accounts are left alone either way. The deployment docs or sample config should probably say that `AdminPassword` must now be set to get an initial admin. Tests should pin down three cases: no setting or an empty one means no user is created, a configured password creates the user, and an existing user is never recreated.